Game7Item has misspelled member names: the right-answer counting method reads as "ChangRightCount" and the canvas transform field as "CanvaRect". They read as typos and make the code harder to search and understand. Both should be spelled correctly, and callers should keep working as they do now.

The method on Game7Item that bumps the right-answer count is named ChangRightCount. It is guarded by IsRight so a cell holding the correct value counts only once. The private field holding the canvas RectTransform is CanvaRect, which the drag handler uses to map the pointer into canvas-local space. The behaviour is fine; the names are just misspelled. I'll rename them to ChangeRightCount and CanvasRect, and fix the doc comment on Start that mentions the field.

CanvasRect is private, so only Game7Item's Start, the drag handler and that comment need touching. ChangeRightCount is public, so every caller has to follow. In this file it is called in two places: the number-input path through page.node.CurrentItem and the drag-drop path through DownItem. Both only call it when answerNum equals IsNumber. Other callers may exist, and the compiler will flag any I miss. A reflection or string-based lookup would not be flagged, so that still needs a grep. No behaviour changes, so a build plus a quick play-through of entering and dragging numbers is enough to confirm.